Several locals in the parser code are named like private fields, with a leading underscore. In one method the critics factory local is even called `_criticsFromAllocineFactory`, though it builds critics from comments. Other parser classes use vague names such as `result` and `cinemaPages` for page builders. Readers cannot tell at a glance which names are class state and which are short-lived locals, and one name points to the wrong source. Please rename these locals to match the project's usual convention and say what they hold. Runtime behaviour must not change.

Right now this class mixes two kinds of name. The real fields are `_commentators` and `_cinema`. But the critics factory built when `_commentators.Any()` is true, the `CommentatorFromDisqusFactory` made inside the `ForEach` over `commentBlocs`, and the `CinemaPersisters` made in `Save` are all locals, yet each carries an underscore prefix. The critics one is also called `_criticsFromAllocineFactory` while its type is `CriticsFromCommentsFactory` and it is fed Disqus-derived commentators. So someone reading `_commentatorFactory.Commentator.Link` inside the lambda could fairly assume it is shared state captured across iterations, when it is a new object for each comment bloc.

The fix is a plain rename to camelCase locals: `criticsFromCommentsFactory`, `commentatorFactory` and `cinemaPersister`. I would rather not promote any of them to real fields to make the prefix "true". They are used only inside one method or one lambda call, and a field would share state between calls for no gain. The type names stay as they are. Only the local identifiers change, so every use inside the same scope has to move with them, including the `All` and `SingleOrDefault` predicates in the duplicate-link branch.

The same problem exists elsewhere and should be fixed together so the convention is consistent. The Allocine commentator loop has the same `_commentatorFactory` local, which becomes `commentatorFactory`. The series crawler names its `AllocineSeriesBuilderPage` `result`, though nothing is returned, so it becomes `pageBuilder`. The top-trailer loop calls one `AllocineCinemaBuilderTopTrailerPage` `cinemaPages`, which becomes `trailerPage`, and its `Trailers` are then passed to `TrailerPersister` under the new name. Other files may hold similar locals, so I still need to search the project for underscore-prefixed locals.

Since only local names change, no test needs to assert anything new. The build is the main check, because a missed reference will not compile. Any existing parser and persister tests should still pass unchanged.